Skill_IgnoreDevice no longer compiles. The shadows collection on the ship unit mod is now a list, not an array, and the skill still reads it into an array variable when it hides and restores shadows. Make it build again, with the same show/hide behaviour.

In two places, the branch that hides the slot background and the branch that re-enables it, the skill reads shipUnitController.shipUnitVisual.shipUnitMod.shadows into a SpriteRenderer[] local. It then loops over it to call SetActive(false) or SetActive(true) on each shadow's gameObject. The field on shipUnitMod is now a List<SpriteRenderer>, so that assignment is a type error. I'm changing both local declarations to List<SpriteRenderer>. The foreach bodies work the same over a list, so the visible effect does not change. I could call ToArray() or use var instead. ToArray would allocate a copy for no reason, and naming the type keeps the code in the same style as the rest of the file. I should check that the file already imports System.Collections.Generic. It probably does, but if not it needs adding.

One thing to keep in mind is that the loop now walks the live list, not a snapshot. SetActive only toggles GameObjects and doesn't change the list, so iterating while toggling is fine. Other users of shadows may also need the same type change, so I'll search for them. A test should check that activating and clearing the skill hides and then restores every shadow renderer, including when the list is empty.